Uploading the files in the list can fail partway with an index-out-of-range error, or fail at the end, if the file list is cleared while the uploads are still running. The upload should stop cleanly instead, and should finish without an error even when the list ends up empty.

The upload loop fixes its upper bound as `my.Items.Count - 1` before it starts, then reads `my.Items[i]` on every pass. Between uploads the progress bar is updated, so the UI probably gets a chance to run and the user can clear `lstFiles`. When that happens, the next index read goes out of range. After the loop, `lstFiles.SelectedIndex = 0` assumes the list still has an item. The comment there says this was checked earlier, but that check happened before the uploads began.

I'll keep the fixed bound and also check `i < my.Items.Count` on each pass so the loop ends once the list has shrunk. Setting `SelectedIndex` becomes conditional on the list having items. Both comments need rewording to match. A test should clear the list during the uploads and confirm that no exception reaches the catch block and that the beep still sounds.